The levels in GameStart are registered out of numeric order: Level_02 and Level_03 come after Level_11, and Level_15 to Level_17 come before Level_12. Registration should follow level numbers so that anything relying on that order sees a consistent sequence. This matters most for levels 12, 13 and 14, which are about to get end-to-end tests for their win and lose endings.

Today the startup code registers the two comics, then Level_01, then Level_04 through Level_11, then Level_02, Level_03, Level_15, Level_16 and Level_17, and only after those Level_12, Level_13 and Level_14, followed by Level_18 onward. Each call names its level explicitly, so a lookup by name would not care about order. But registerLevel probably also records call order, for example by appending to a list. If so, any position-based step, such as a level list or entering a level by number, would reach the wrong scene for 02 to 17. I still need to check how registerLevel stores entries and whether anything indexes by position.

I could make the lookup resolve by level number instead of position, but that means changing shared registration code I have not fully traced. Putting the calls in numeric order is the smaller fix, whichever way the order is used. The comic registrations and every level's class-to-name pairing stay exactly as they are. Only the positions of those five calls move.

The new tests should pin this down. They enter levels 12, 13 and 14 and drive their puzzles. Each then compares the win or lose panel text with the achievement content for ids like "12_1", "13_-1" and "14_-1". If the wrong level loaded, those checks would fail.